In the dialog game state, the local that wraps the "Input" HUD group is named `noStorage`, even though it controls the controller-input group and not the storage group. This is confusing: it reads as if the no-storage case disables the storage UI, when it actually disables the input prompt. I want the local named to match the group it wraps, like its sibling groups, so the per-dialog-type enabling logic reads correctly. Behavior must not change.

At the start of the dialog setup, the method builds four `HudGroupUtil` wrappers from `m_HudPage` for the "Input", "Storage", "YesNo" and "OK" groups. Three are named after their group (`GroupStorage`, `GroupYesNo`, `GroupOK`). The "Input" one is called `noStorage`. The switch on `GameStateDialogType` then sets `.Enabled = false` on various groups. In the controller-disconnected branch, in `NoStorageError`, in `Dialog` and in `DialogOK`, it is the "Input" group being disabled, but the code says `noStorage.Enabled = false`. Inside the `NoStorageError` case that reads as "disable the storage group", which is the opposite of what happens. There, the storage group is the one left visible.

The fix is a pure rename to `GroupInput`, matching the existing `Group*` convention, applied at the declaration and at every use in the switch. I'm not touching the group name string "Input" or the `HudGroupUtil` constructor arguments, so the HUD lookup is unchanged. I'm also not reorganizing the switch into a table of enabled groups. That might be tidier, but it widens a naming fix into a behavioral refactor.

Because this is a local variable, nothing outside the method can refer to it. The only risk is a missed use left pointing at the old name, and the compiler would catch that. A test isn't really meaningful here. At most, I would check that each dialog type still shows the same groups as before, especially that `NoStorageError` keeps "Storage" enabled and hides "Input", "YesNo" and "OK".